Across the corpus-management code, every place that finishes with an Excel or Word interop object repeats the same two-step release: check Marshal.IsComObject, then call Marshal.ReleaseComObject. Some files write it with the full System.Runtime.InteropServices prefix, some rely on a using directive. The duplication is noisy and easy to get subtly wrong when new cleanup code is written. The goal is one shared way to release a COM reference, used consistently by all these export/import routines, with cleanup behaviour unchanged so Office processes still shut down as before.

Right now each cleanup block (ranges, worksheets, workbooks, the Workbooks collection, the Excel application, and in other files Word documents and the Word application) guards the release with Marshal.IsComObject and then calls Marshal.ReleaseComObject, and afterwards nulls the variable. The guard and call are copied verbatim dozens of times, in two spellings. Nothing is functionally broken, but the pattern is scattered, so a fix to release behaviour would have to be repeated everywhere.

I'll route every one of these through a single helper, WriteSysUtil.ComObject.Release, taking the object. To keep behaviour identical it should do exactly what the inline code did: if the argument is a COM object, call ReleaseComObject once; otherwise do nothing. I'm deliberately not switching to FinalReleaseComObject or looping until the count reaches zero, since that would change semantics and could break other holders of the same RCW. The helper should also tolerate null, because some call sites like the worksheet release in the first hunk aren't visibly null-guarded; that's probably safe given the surrounding checks, but the helper shouldn't make it worse. The ordering stays as it is: Close/Quit first, then release, then null, then GC.Collect where it already appears.

Besides this file, the sibling corpus files that export to Excel and import from Word need the same substitution, and the project containing WriteSysUtil must be referenced. Once the Marshal calls are gone, a using System.Runtime.InteropServices may become unused and can probably go, but I need to check for other uses first. A test should pin down that Release ignores null and non-COM objects without throwing, and that an export still leaves no lingering Excel process.